On `LearningBasedWhiteBalancer`, the method `ApplyBalance` suggests it white-balances an image. In fact it extracts simple features into `dst`, so callers are misled. It should be exposed under a name that matches the native routine it calls, `ExtractSimpleFeatures`, so the API describes what it does.

Today `ApplyBalance(Mat src, Mat dst)` reads `NativeHandle` from both Mats and invokes `SharedInstances.LearningBasedWBExtractSimpleFeatures` with the instance handle and both Mat handles. A comment inside the method admits that, despite the name, src and dst go to feature extraction rather than to balancing. The cause is a plain misnaming. Keeping the old name and leaning on the comment only papers over it, so I rename the method to `ExtractSimpleFeatures` and drop the comment, which becomes redundant. The body, the null-handling note about NullReferenceException on `NativeHandle`, and the native call stay untouched. This matches the renames being made across the other wrappers.

Callers of `ApplyBalance` elsewhere in the project break and need updating. I still need to check for those, and for any docs that mention the old name. A test should confirm that `ExtractSimpleFeatures` reaches the extract-simple-features entry point with the instance, src and dst handles in that order. It should also pin that a null src or dst still surfaces as a NullReferenceException.